A rename item's photo "taken" time is read lazily from the file, and nothing guards how that read behaves when many threads ask at once or when the item is copied to a new path. I want a regression test that keeps this lazy read happening only once.

A RenameItem takes a delegate that reads the taken time. It exposes IsTakenTimeKnown and TakenOrLastWriteTime, which falls back to the write time when the reader returns null. Previews and sorting probably read TakenOrLastWriteTime from parallel code, and WithPath builds a copy for a new target name. If the lazy read ran more than once, a costly metadata read would repeat. If WithPath dropped the cached value, the copy would read the file again. The current tests cover none of this, so a later refactor could break it without notice.

The test counts calls to the reader with Interlocked.Increment. The reader sleeps 20 ms so that the threads really overlap, and it returns null to exercise the fallback path. I check that IsTakenTimeKnown is false before any access. Then eight Parallel.For iterations each expect Written. After that, the count must be exactly 1 and IsTakenTimeKnown must be true. The copy from WithPath("/f/b.jpg") must also report the time as known, and the count must still be 1 afterwards. The null result matters here. It shows that "known" means "already read", not "has a value", so a null result does not trigger another read.